The script command classes use misleading names. SetSpriteStateCommand stores a layer and a banner index in fields called spriteNo and stateNo, and sceneIndex actually holds a script line number. The names should match what the values mean, so the command code can be read without guessing.

SetSpriteStateCommand parses two numbers in its constructor. On Execute it sets Game.mainScene.LineNumber from sceneIndex and calls HideBanner(stateNo) on Game.gameScenes.Slots[spriteNo]. Judging by that use, spriteNo is a slot or layer index and stateNo is a banner index. Passing sceneIndex to LineNumber makes it a line number, not a scene. I'll rename the fields to layerNo and bannerNo. sceneIndex is probably declared on the shared SceneCommand base, so renaming it to lineNumber there means every subclass has to follow in the same pass. Otherwise the build breaks.

While I'm here, I'll drop the stray parentheses around the second ParseNumber call and make GetTypeName return the reflected name directly instead of going through a temporary. Behaviour must not change: the same slot gets the same banner hidden, and LineNumber gets the same value. A test should pin down exactly that, and should check that GetTypeName still returns the full class name.